The diagram host no longer fits the current sequence-state and host API. Two places still use the old way of reaching things. The maximize handler finds the step's sequence chart through the state's generic "root host". The cloning code lists the host's elements through an old children accessor.

I want the host to reach the owning sequence chart and its own child elements through the API the rest of the project now uses. Behaviour must not change: maximizing a step hides the diagrams of the other steps, and the tab-header colour message still goes out. Cloning must still copy the block I/O elements.

Two parts of the diagram host depend on older members. The clone routine gathers the I/O elements by calling GetChildren() and filtering for BaseBlockIoElement, then clones each one. The IsMaximized change handler reaches the sequence chart through ParentSequenceState.RootHost and, except in the null guard and the publish call, casts it to SequenceHost every time it needs it. It uses the chart for several things: it bails out when the chart is closed, sets and clears IsChangingMaximizedState, updates the diagram of any other maximized state, walks GetSequenceStates() to set visibility, and publishes an IsMaximizedChangedMessage built from the host's UId and IsMaximized.

The sequence state now exposes its owning chart directly as SequenceHost. Other new code in this partial class already uses it: RecalculateSequence reads ParentSequenceState?.SequenceHost. SequenceHost itself carries IsChangingMaximizedState, IsClosed and MaximizedSequenceState. So the handler should go through ParentSequenceState.SequenceHost everywhere it used RootHost, including the early null guard. If the guard checked one member and the body used another, a state with no chart could get past the guard and then fail on the first member access after the cast. In the same way, the element list should come from the Children collection rather than GetChildren(), probably because that method is no longer the intended accessor.

I am keeping the change mechanical. I keep the explicit SequenceHost casts instead of tidying them into a local variable, so the control flow and the order of the flag set and clear stay exactly as they are. The flag is still set to true before the visibility pass and set to false after the publish. Nothing in this handler wraps that in a try/finally today, and I am not adding one here. The message payload still takes the UId and IsMaximized of the same host object, now reached through the new member. It should be the same object that RootHost used to return, but I still need to check how the new property is set.

The edge cases stay as they are. If there is no parent state or no chart, the handler logs the debug line and returns. If the chart is closed, it returns early. If another state is maximized and it is not this one, its diagram gets SetVisibilityOnSequenceMode(host.IsMaximized) and UpdateLayout. The visibility loop still skips the parent state itself. I should confirm that Children returns the same elements GetChildren() did, in the same order. The clone loop pairs newIo with oldIo by index, and it also depends on the I/O elements being listed the same way.

A test should maximize one step's diagram in a chart with several steps. It should check that the other diagrams collapse and that exactly one IsMaximizedChangedMessage goes out carrying the chart's UId. It should also check that IsChangingMaximizedState is false again afterwards. A second test should check that a closed chart and a state without a chart both leave everything untouched. For cloning, the test should check that the clone has as many BaseBlockIoElement children as the original, matched in order. I also need to search the project for any other callers of RootHost or GetChildren() that still have to move over.